Across the VCL sources, calls to the SysUtils helpers (date and time conversion, formatting, string comparison, FreeAndNil and similar) go through a short, namespace-relative `SysUtils.Unit` name. In the month calendar code that covers ReplaceTime, DateTimeToSystemTime, DateToStr and Now. Which type that short name binds to depends on each file's namespace and imports, so it is fragile. All of these call sites should point to the one fully qualified SysUtils location. Builds should resolve the same way everywhere, and runtime behaviour must not change.

The month calendar code reaches SysUtils in several places. SetDate copies the incoming date and calls ReplaceTime on it, passing the stored time in brk. SetDateTime and the range setters turn TDateTime values into _SYSTEMTIME structs with DateTimeToSystemTime, writing by ref into locals or into slots of a two-element array. SetMaxDate, SetMinDate and CheckValidDate build their error messages with DateToStr of the current bound. The constructor seeds brk from Now. Every one of these is written `SysUtils.Unit.X`, so the compiler resolves it relative to Elrevia.Vcl.ComCtrls and whatever that file imports.

That relative lookup is the trouble. Inside a namespace hierarchy with many unit-style types, `SysUtils` can bind to a different symbol depending on the file. It can also stop binding at all if the SysUtils helpers are exposed as a static class under Elrevia.Vcl.Units, which is probably the intended home. The other files I'm touching follow the same pattern: tab control disposal, header string streaming, the design-time property editors and the action manager's hotkey logic. The fix has to be the same everywhere, not local to this file.

I'm spelling out the full name `Elrevia.Vcl.Units.SysUtils` at each call site. A using alias at the top of each file would be shorter, but it is one more per-file line that can drift. It could also clash with any nested `SysUtils` identifier, which is the very ambiguity I'm removing. Full qualification can be found with a text search and reads the same in every file. I'm leaving the other relative references alone, such as ComStrs.Unit, CommCtrl.Unit, Menus.Unit and Types.Unit. They are not part of this task, and widening the scope would make the change harder to review.

The signatures have to line up exactly. ReplaceTime and DateTimeToSystemTime take ref arguments, and the calls pass a local TDateTime, a local _SYSTEMTIME and elements of `aa` and `w`. So the qualified methods must keep those ref parameters, or the calls passing `ref` arguments, including the array elements, would not build. Now must still return a TDateTime for brk. DateToStr must still return a string, because it goes into the object array for CreateFmt. Elsewhere, FreeAndNil is called with a ref object, and SysLocale is read as a member with a FarEast field, so the qualified class needs that member too. All of this is a rename at the call sites, and no logic should move.

Beyond the files I'm changing, other files still need a sweep. I'll search the whole tree for any remaining `SysUtils.Unit.` text so nothing is left bound the old way. Any that remain will either fail to build or, worse, quietly resolve to something else.

For tests, the first check is a clean build across every project, since resolution is the whole point. After that I want behaviour pinned down. Setting MaxDate below a non-zero MinDate should throw with the formatted min date in the message, and the mirror case should hold for MinDate. CheckValidDate should reject values outside a set bound. SetDate should keep brk's time part when it applies a new date. A freshly constructed calendar should start near the current moment. In multi-select mode, SetSelectedRange should still write both system times. Outside the calendar, the header sections should still round-trip through the `"\0%d\0%s"` string format, and menu hotkey assignment should behave the same in Far East and other locales.